The polyline marker settings dialog breaks when you press OK in some cases. It happens when no text style is selected, for example when the saved style is no longer in the drawing, and when the "create new style" entry is still selected after the user cancels the name prompt. In both cases the previously saved text style should be kept. Creating a style whose name already exists should not list it twice.

Right now the TextStyle getter returns textStyle_list.SelectedItem.ToString() on the assumption that something is always selected. If the saved style is missing from the list, nothing is selected, and pressing OK throws a null reference. If the user picks the create entry and then cancels the name prompt, that entry stays selected, and its label gets stored as the style name. I'll have the getter return Settings.TextStyle in both cases: when SelectedItem is null, and when it equals the IDS_MarkerSettings_TextStyle_Create text. Keeping the earlier value is safer than forcing a selection or rejecting OK, because the user made no real choice.

Two related problems are also in this file. In CreateTextStyle, TextStyles.GetOrCreate runs before the using block, so the transaction is not disposed if that call throws. I'll move the call inside the block. GetOrCreate can also return a style that already exists, and TextStyleCreated then adds a second copy of the name to the list. It should add the name only when it is missing, then select it.

The dialog test should set the options' TextStyle to a name that isn't in the list, press IDOK, and check that the name is unchanged. A case for the cancelled create prompt would be worth adding if the test harness can drive that prompt.